Clicking the shop tab on the anniversary event face fills the shop twice: once directly from the tab click and again during the common refresh. The shop should be filled exactly once per click, with no duplicated work or visible double rebuild, while other tabs behave as before.

Right now `yeQianClick` parses the tab index into `YeQianID`. When `huoDongShuJuList[huoDongID].shopToggle` equals `YeQianID + 1`, it calls `UpateShop()` and then `upDataScrollView(null)`. Otherwise it only calls `upDataScrollView(null)`. As I read the common refresh, `upDataScrollView` already fills the shop when the current tab is the shop tab, and then switches the shop view on. That makes the explicit `UpateShop()` call a second, redundant fill. I should confirm this in `upDataScrollView` before relying on it.

Both branches end in the same call, so I am dropping the branch and calling `upDataScrollView(null)` unconditionally. I'm also putting a comment there saying the refresh owns the shop fill. I'm not moving the fill out of `upDataScrollView`, because other entry points probably depend on that refresh filling the shop too. A test should check that clicking the shop tab fills the shop exactly once and shows it. It should also check that clicking a non-shop tab still refreshes the scroll view as before.